When the code that strips comments from source text copies the non-comment parts into its output, it also removes quote characters from them. That corrupts string literals and other quoted content. The output should keep every non-comment character exactly as written, quotes included.

In this comment-stripping loop, each line is checked for a line-comment start (lineStart) and a block-comment start (blockStart). Whatever comes before the comment, or the whole line when there is no block comment, goes into builder through AppendLine. Every one of these paths first passes the text through RemoveQuotes, so the kept code loses its quote characters. The loop's only job is to drop comments, and changing the code around them is not wanted. I'll drop the RemoveQuotes wrapper in all three places and append the substring or line as it is. The line.Remove calls and the handling of the rest after blockStart + 2 stay as they are.

RemoveQuotes may still be used elsewhere, so I'll check its callers before deciding whether it can go. A test should feed in a line holding a quoted string followed by a line comment, then a block comment. It should assert that the quotes survive and that only the comment text is gone.